Each global hotkey registered adds another handler to the message dispatcher. The handlers also stay attached after all hotkeys are unregistered. They pile up and keep the service referenced. Hotkey messages should be filtered by a single handler that exists only while hotkeys are registered.

Today the registration method calls RegisterHotKey and then subscribes OnHotKeyPressed to ComponentDispatcher.ThreadFilterMessage every time. With N hotkeys there are N identical subscriptions. The existing comment admits this and relies on the first handler marking WM_HOTKEY handled so the rest bail out at the handled check. That means every thread message runs through N copies of the filter. The unregister-all path clears _registeredHotKeys but never unsubscribes. The static dispatcher event therefore keeps the service alive, and it keeps filtering messages even when nothing is registered.

I keep things simple: I unsubscribe right before subscribing, which is a no-op the first time. That guarantees one subscription however many keys are added. I avoid a bool flag or a count check on _registeredHotKeys that could drift. I also unsubscribe after clearing the list. A test should register several hotkeys, fire one, and check the handler runs once. After unregistering all, a hotkey message should reach no handler.